The generated On.HookEvents.Terraria hook classes do not build. The same nested hook classes, such as Program, CSVEventArgs and the OriginalMethodDelegate classes inside the event-args types, are declared in more than one file. Some of those declarations are plain static classes. Several orig_ and hook_ delegate types are also declared twice under the same path. The hook surface should compile again without changing anything a mod author relies on. Every hook must keep its path under On, its delegate names and signatures, and its events. Otherwise existing handlers break.

In this file the On.HookEvents.Terraria.Program hierarchy declares several nested classes as plain static classes: orig_DisplayExceptionEventArgs, CSVEventArgs and the OriginalMethodDelegate classes inside them. Other files declare the same nested paths too. Program itself is a plain static class in one of those files, and the Projectile and NetMessage files show the same pattern. Each of these classes holds orig_ delegates for calling the original member, hook_ delegates for the handler shape, and events that forward to HookEndpointManager.Add and Remove.

The classes are spread across files, but most declarations lack the partial modifier. Two declarations of one type where either is non-partial is an error in C#. Even where the classes were already partial, the same delegate is declared more than once. In this file, get_ModContextEventArgs declares orig_ctor and OriginalMethodDelegate declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Another file's CSVEventArgs declares hook_ctor, and its OriginalMethodDelegate declares hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Those names collide with declarations at the same paths in other parts, so the build fails on duplicate members.

I could collapse each class into a single file. That would mean moving the reflection-heavy event bodies around and cutting across the per-type split the files already follow. Instead I will make every declaration of these classes partial and keep exactly one declaration of each delegate. In this file that means keeping the hook_ delegates and the events and dropping the duplicated orig_Invoke, orig_BeginInvoke, orig_EndInvoke and outer orig_ctor. The OriginalMethodDelegate orig_ctor delegates stay here. The hook_ delegates still name orig_ types by full global:: path, such as On.HookEvents.Terraria.Program.CSVEventArgs.OriginalMethodDelegate.orig_EndInvoke. Each of those types must therefore stay declared in exactly one part, and I need to confirm which part holds it for every one I drop. In the other file, the unqualified orig_ctor in hook_ctor resolves through the merged partial type, so it keeps working wherever the delegate lives.

Every declaration of a partial type must carry the modifier, so one missed spot still breaks the build. That covers Program in the other file, CSVEventArgs and its OriginalMethodDelegate there, Projectile.AI_155_RemoveRopeEventArgs and its OriginalMethodDelegate, and any further files that declare these paths. The Projectile file's separate AI_155_MysticSnakeCoilEventArgs block only repeats orig_ and hook_ delegates, so it goes, provided another part still declares them. Some doc comments sit on the deleted duplicates, including the note about global:: and the per-delegate notes on async argument binding. I should check whether a surviving copy carries equivalent text, or move the useful parts over.

Signatures must not drift in the process. Where two copies of a delegate existed, the one I keep has to match the target member exactly: parameter order, self first, object @object and IntPtr or nint for delegate constructors, and the return type, such as ModFramework.ModContext or string. IntPtr and nint are the same type, so that difference is harmless. A mismatch here would compile but make HookEndpointManager reject the handler at runtime. The reflection lookups in the events, GetConstructor and GetMethod with their Type arrays, stay as they are.

A test should first establish that the assembly builds. Then, by reflection, it should check that each hook path under On exposes exactly one orig_ and one hook_ delegate per hooked member. Each hook_ delegate's first parameter should be the orig_ type at the same path. The events Invoke, BeginInvoke, EndInvoke and ctor should stay present. Finally, subscribing and unsubscribing a handler on, say, CSVEventArgs.OriginalMethodDelegate.Invoke should succeed, which shows the kept signatures line up with the hooked members.